The OverlayItem constructor and its FromGFX factory are cluttered with redundant temporaries, which makes the copy-then-read-back flow harder to follow. The code should be tidied so it reads plainly, with each item's text, position and copied parameters staying exactly as they are now.

Right now the constructor copies the caller's GFXParamEx into a local, newParam, and assigns it to gfx. It builds Text from newParam's Label, Format and UnitString, then takes a second alias, p, of gfx to read X and Y into a new VideoOverlay.Coordinate. All three names point at the same copied object, so the extra locals add nothing. They only make a reader check that they really are the same instance. FromGFX likewise stores the new OverlayItem in a local just to return it.

I'll assign the copy straight to gfx and read Label, Format, UnitString, X and Y from gfx. FromGFX will simply return the new item. The copy stays, so later edits to the caller's object still don't move or relabel the item. The X-to-Row, Y-to-Column pairing with StoreCoordinate is untouched. Behaviour shouldn't change. A test should check that Text and Coordinate match the source parameters and that mutating the original param afterwards leaves the item unchanged.